The managed GFC wrappers are read-only. A wrapper can only be built around a native pointer that already exists, and it only offers getters. That is enough for reading a GFC file, but the Revit2GFC exporter has to build entities from scratch, fill in their fields, and write them out. Vectors, coordinate systems, intervals, arcs, shapes, entities, objects and assist axes should be creatable from C# and settable field by field, including reference fields that point at already-written entities. Written files and read-back values must match what was set.

At present every wrapper in this file, such as NGfc2Object, NGfc2Vector3d, NGfc2Coordinates3d, NGfc2Shape, NGfc2Entity, NGfc2Intervald, NGfc2Arc2d and NGfc2AssitAxis, has one constructor, which takes a `void*` and an owner flag. Its methods are getters, has-checks and the `...Ptr` accessors, which hand back non-owning child wrappers. Each getter goes through its own native entry point, for example `GfcClasses.Module1.ril` or `jex`. Nothing lets managed code make a fresh native record or change a field, so an exporter has no way to produce a file.

For writing I plan to route all setters through two generic calls, `Gfc2Native.create(typeName)` and `Gfc2Native.set(ptr, fieldName, value)`. The alternative the code suggests is one dedicated native export per field, matching the existing per-field getters. That would mean a new native symbol for every setter across the schema. A name-keyed setter with int, double and string overloads keeps the native surface small, and the wrappers stay thin. The cost is that a misspelled field name only fails at run time. The field names I pass therefore have to match exactly what the writer emits, for example "Origin", "CenterPt" and "AxisNoPos".

Only the concrete, leaf-like types get a parameterless constructor that creates and owns its native record (`bOwner` true): Vector3d, Coordinates3d, Intervald and Arc2d. NGfc2Object, NGfc2Shape, NGfc2Entity and NGfc2AssitAxis get setters only. Their creatable subclasses, such as NGfc2Floor in the tests, inherit those setters. Scalar fields take double: X/Y/Z on the vector, Min/Max, and Radius. Fields that refer to another entity take the int id that `writer.writeEntity` returns, not a wrapper object: Origin, X/Y/Z on Coordinates3d, CenterPt, Range, Shape, LocalCoordinate, Name and OwnerID. As a result the caller has to write a child before it can set the parent's reference. ClockSign also stays an int. `setAxisNoPos` takes the `NGfc2AxisNoPosEnum` and casts it to int, so callers keep the typed enum.

NGfc2Entity also gets an `IntPtr` constructor overload, so wrappers that hold their native pointer as an `IntPtr` (the Gssc2 classes) can derive from it without casting at every call site. I am adding `using GfcClasses;`, although `Gfc2Native` already resolves without it, as the new NGfc2Vector2d and NGfc2String files show. The same treatment is needed elsewhere: NGfc2AxisDataItem, a new NGfc2Vector2d and NGfc2String with `setValue(string)`. The sphere wrapper moves its calls onto `Gfc2Native`. The native side still needs a look to make sure it recognises the "N"-prefixed type names I pass to `create`, and that it supplies every `set` overload. I also need to confirm that NGfc2Curve2d's base constructor accepts `(void*, bool)`, since the new Arc2d constructor relies on it.

There are some edge cases to consider. The has-checks must report false until a field is actually set, so that a new record does not emit defaults for everything. A wrapper created this way owns its memory, while the `...Ptr` accessors still return non-owning views, so lifetimes stay as they are today. After a record is written, reading through a reference should reach the entity whose number was stored.

The tests should write a string, a vector, a coordinate system and a floor. They should check that `writeEntity` numbers records sequentially from 1 and that the text lines come out exactly, including the header, `X=1.5,Y=0,Z=-2`, the `Origin=2` reference and `.T.` for a true boolean. They should read the values back through the getters. A second case should check that `hasHeight`, `hasName` and `hasOrigin` are false before the field is set. It should also check that `getOriginPtr().getY()` and `getRelatedObjectsPtr(0).getName()` reach the written entities.